Two calibration screens have no test coverage. First, the DL32 polarization current screen should read the KF resistor value in kilo-ohm, exactly as the DL15 screen does, so the calculated currents and pass results match. Second, the KF Option polarization offset/slope screen should record the offset row together with its four slope rows, ordered and with the right set values. Without coverage, a regression in either could put wrong figures on the certificate unnoticed. Tests should build each screen the way the real workflow does and fail if either behaviour changes.

The existing tests drive forms with helpers like Type, Text and Next and then check what ends up in Utilities.tr. What they lack is a way to get a certificate's real as-found screen, built the way the workflow builds it. StateMachine has a private static CreateScreen that takes a DataAccess.Screen. So I'll write a small helper that loads the certificates from TitratorConfig.xml, picks the named certificate and its as-found screen by ScreenName, and calls CreateScreen through reflection. I'd rather not make CreateScreen public or add a test hook, because this work should stay inside the test file. I also don't want to walk the whole state machine just to reach one screen. Calling the workflow's own factory means the test sees the same wiring users get.

For DL32 I set Model to "DL32" and KFResistor.SensorDL32Value to "10", then enter DVM readings of 50, 100 and 200. If the resistor is read in kilo-ohm, the calculated values are 5.00, 10.00 and 20.00, and each should pass. Checking Calculated joined with Result in one comparison pins both the unit handling and the pass verdict. A resistor read in ohms would give figures off by a large factor and fail the assertion.

For KF Option I set SensorTxValue to "10000" and show the form first, probably because the set-value controls are only filled in once the form loads. I type 0 into the offset actual box. For each of the four slope rows I read _caSet and enter ten times that value as _caActual, so every row is consistent. After Next, PolarizationOffsetSlopeArray should hold five entries, Order 0 through 4, with set values 0, 10, -10, 100 and -100. This catches the offset row being dropped or replaced by the slope rows, and any change in the order of the rows.